The cell-styling handler in the AutoCO2 results grid is hard to read. Its locals are called num, num2 and flag. These names say nothing about what they hold: the failed-spec count, the failed-control count, and whether a given analyte failed. Anyone checking why a cell turns green, red or orange has to trace each read back to its row to work that out. The same naming problem exists in similar grid-styling code elsewhere. I want these values to have names that state their meaning. Every cell must keep exactly the colours and fonts it gets today.

The handler reads two integers for every cell, whichever row is being drawn. It reads one from rowTotalAnalytesFailedSpecCount and one from rowTotalAnalytesFailedControlCount. Each read is an unboxing cast inside a try/catch, and a failure falls back to 0. On the two count rows, a value of exactly 0 paints LawnGreen with black bold text and a value above 0 paints red. A negative value matches neither test and keeps the default style. The text rows for H2, N2, CH4, CO, O2Ar, H2O and THC each read a hidden boolean companion row into one shared nullable bool. Only an explicit true colours the cell, red for spec failures and orange for control failures. The logic is sound, but the locals are named num, num2 and flag. So a line such as "num2 > 0" tells a reader nothing unless they scroll back to see which row it came from.

I'm renaming num to failedSpecCount, num2 to failedControlCount and flag to isFailed. The shared nullable bool is always the answer to "did this analyte fail on this record". One name covers both the spec and control cases, because the colour branch already says which kind of failure it is. An "is" prefix fits the nullable bool because the only test applied to it is "== true".

The repetition invites a bigger refactor: a helper that takes the text row, its companion row and a colour, or a table that maps each text row to its companion. I'm not doing that here. Folding these blocks together would change how each read and fallback is structured. The THC control block also differs slightly from the others: it casts to bool rather than bool?. With a null value that cast throws and the catch sets null, so the visible result matches the other blocks. A consolidation would either keep or remove that difference, and either way it stops being a pure rename. Keeping this to names means every reader can check it against the current behaviour at a glance.

The edge cases are about names, not logic. The new names must not clash with any other local or field in the handler, and that still needs a look across the whole method. One comment refers to the local by name ("leaves flag null"), so I'll update it to say isFailed. The comments about DBNull falling back to 0, and about only an explicit true colouring a cell, stay accurate because the casts, catches and comparisons are untouched.

The same naming problem exists elsewhere. In the calibrations details grid, a bool read from rowIgnoreValue is called flag and feeds LimitSetColors.GetIgnoreReadingColor and the bold-font check. I'll rename it to isIgnored in the same pass so that grid-styling code reads consistently. Other handlers probably follow the same pattern and are worth a quick search.

Nothing should change at runtime, so a test should pin down the colour mapping as it stands. On the count rows, it should check that 0 gives LawnGreen with black bold text, that a positive count gives red, and that a negative count keeps the default. It should also check that DBNull or a non-int value falls back to 0 and shows green. On each text row, a companion value of true should give red for spec or orange for control, while false, null or a non-bool value should leave the default appearance, including on the THC control row. If these checks pass before and after the rename, the change is purely cosmetic.